Several buttons on this form are too narrow for their captions. The top row (Model設定, パラメータ設定, CSV設定, I/Oメモ, 出力表示) and the lower row (1台確認, 全台確認, 検索) are fixed at widths that fit the Japanese text. They probably do not fit longer captions when the form shows another language, so labels get clipped or crowded. Please widen these buttons so that longer captions read in full. Both rows should keep their current start position, vertical placement, even spacing and uniform look.

The form has two rows of fixed-size buttons. The top row sits at y = 40 and starts with btnModelSetting at x = 220. It continues with btnPara, btnCSV, btnMemo and btnDisp, each 110 by 30, at steps of 116 pixels, which leaves a 6-pixel gap between neighbours. The lower row sits at y = 338. It starts with btnCheckOne at x = 730, followed by btnAll and btnSearch, each 120 by 32, at steps of 126 pixels, again a 6-pixel gap. Every button carries a numeric Tag (1468, 1485, 1483, 1482, 1484, 1486, 1487, 1488). These are probably keys used to swap the caption text at runtime. That would explain why the Japanese captions fit while other captions get cut off.

The cause is simply that the widths are fixed at sizes that fit the Japanese captions. I want one width that is generous enough for both rows, and 150 pixels seems a reasonable target. Using the same width everywhere keeps the two rows visually consistent. For the top row that means going from 110 to 150, and for the lower row from 120 to 150. Heights stay at 30 and 32, so nothing shifts vertically and the rows do not move relative to other controls above or below them.

Widening a button means every button to its right has to move over by the same amount, or they overlap. I keep the 6-pixel gap, so each step grows to 156. The top row becomes 220, 376, 532, 688, 844. The lower row keeps btnCheckOne at 730 and then places btnAll at 886 and btnSearch at 1042. Anchoring each row at its existing first button keeps the left edges where users expect them.

I considered setting AutoSize on the buttons or wrapping each row in a FlowLayoutPanel. The code as it stands is a conventional designer layout with absolute Location and Size values everywhere, and every button in a row shares one width. AutoSize would give each button a different width depending on its caption and language. That breaks the uniform grid, and any other controls placed by absolute coordinates would still have to be adjusted by hand. A layout panel is a bigger structural change than this problem needs. Widening to a fixed size keeps the layout predictable and stays within the designer's normal editing model.

The main risk is the new right edges. btnDisp now ends at x = 994 and btnSearch at x = 1192. I still need to check the form's ClientSize and any containing panel to confirm both rows stay fully visible. I also need to check whether other controls occupy the space these buttons now extend into, for example anything to the right of btnDisp near the top, or near the lower row around y = 338. If a caption in some language is still longer than 150 pixels, it will clip again, so the longest translated captions deserve a look.

There is probably no automated UI test here, so verification is mostly visual. I would open the form in each supported language and confirm that every caption on these eight buttons shows in full, with no overlap and no button pushed past the visible area. If a layout test exists or is worth adding, it should check that each button's Bounds sits inside the parent's client rectangle and that adjacent buttons in a row do not intersect. It should also check that the widths within each row are equal.